Several identifiers across the Unity scripts are misspelled. In this file the private field holding a sub-mesh's edge length is spelled "Lenght", and elsewhere there is a "gameLenght" field and a "nextTranformPosition" field. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Fix the spelling everywhere these names are used, with no change to behaviour. That includes the text of the debug log line that prints the round length.

In GridMeshHandler the field subMeshEdgeLenght is set to submeshSize times Values.instance.GridSize. It is then used in two places. The first is the loop that instantiates the GridMesh prefabs, where it gives the origin offset of sub-mesh [i][j]. The second is the position-to-index mapping, which divides position.x and position.y by it to pick the sub-mesh and subtracts its multiples to get the offsets within that sub-mesh. The field is private, so renaming it to subMeshEdgeLength touches only this class. I rename every occurrence together so nothing is left pointing at the old name.

The same typo pattern appears in other scripts. In the unit class nextTranformPosition is protected. It is read in Move and in at least one subclass's Update, which compares transform.position against it before calling Decide. Other subclasses may use it too, so I still need to search the project for every reference, or the build breaks. MainMenuController has a private gameLenght. Its Debug.Log string also says "gameLenght", and I change that text to match. That is the only place where visible output changes, and only in the console.

I considered leaving the debug string alone, but a log that doesn't match the field name is confusing when grepping. There is no serialization concern in this file, because the field is private and not marked serialized, so Unity scene data is not affected. The test is simply that the project compiles and behaves exactly as before. Sub-meshes should sit at the same offsets, world-to-tile mapping should give the same indices, units should move and stop as they did, and LastSurvive should still get the ceiling of the round length.